In the OLE database helper, three methods run a query command and then dispose it, but only when execution succeeds. If `Execute` throws, the underlying `OleDbCommand` is never disposed and is left to the finalizer. This holds resources longer than necessary under repeated failures. The command should be disposed whether execution succeeds or fails, and return values and behaviour should otherwise stay the same.

Each of the three methods builds `oleDatabaseCommand`, calls `Execute()`, casts the result, and then calls `Dispose()` on a separate line. The first method's comment already says that Dispose is skipped when Execute throws. The same pattern is in the method that casts the boxed affected-row count to `int` and in the one that reads the first cell of the returned `DataTable`. In every case an exception thrown by `Execute` or by the cast skips the disposal.

I'll wrap the execute-and-cast in a `using (oleDatabaseCommand)` block. The result variable is declared before the block and assigned inside it. This keeps the command's construction and its branches on `m_OleDbConnection.Reference` as they are, and the methods still return the same value. The `using` form is the idiomatic choice over a hand-written try/finally. It also puts the cast inside the scope, so an `InvalidCastException` disposes the command too. The third method's check on `Rows.Count` and `ItemArray.Length` runs after the block, on the `DataTable`, which does not depend on the command staying alive. The first method's comment needs rewording to describe the new guarantee. A test should use a command whose `Execute` throws and check that it is disposed, plus a normal run to confirm the results are unchanged.